The level-completion code in this level object is hard to read and carries dead weight. The constructor computes a value it never uses, and the results of opening the next level or zone go into one-letter locals like `m` and `m1`, so it is unclear what each branch checks. A throwaway local also wraps the destination passed to the loader. I want this tidied so the intent is obvious to the next reader, with behaviour unchanged: progression, unlocking, saved settings, audio and loader handoff must all work exactly as they do now.

The constructor sets `Active`, `NextLevel` and `lvl`, then computes `bokal` as the square root of two over two and never uses it before moving on to `clr` and the try block. Further down, two places handle finishing a level. In the first, the result of `SharedZoneDirector.OpenNextZone()` goes into `m`. The audio is stopped, and if `m` is true the first level of the new zone is added to `AvalibleLevels`, settings are written, and a `Loader` is added to the running scene. In the second, `zone.OpenNextLevel()` goes into `m`, and if that is false, `OpenNextZone()` goes into `m1`. Nothing is wrong with what runs. The problem is that `m` and `m1` say nothing about what they hold, and that the unused computation invites someone to wonder what it was meant for.

I will rename the locals after the question they answer: `isThereNextLevel` for the result of `OpenNextLevel()` and `isThereNextZone` for the result of `OpenNextZone()`. The same name fits both zone checks because they mean the same thing. They look like they sit in separate scopes, one around line 136 and the other in the else branch near line 260. I still need to confirm the compiler accepts both, since C# rejects a name that is redeclared in an enclosing scope. I will delete `bokal` after checking that nothing later in the constructor reads it.

The `where` local only holds `WhereToGo.ToLevelSelectorNewZone` for a single use, so I will pass the enum value straight to the `Loader` constructor. What must not change is the second argument. The assignment `director.SelectedZonePointer = director.SelectedZonePointer + 1` inside the call both raises the pointer by one and passes the new value, and the existing comment says as much. Rewriting it as a separate increment would be tidier, but I will leave it and the comment alone, because this pass is about naming and dead code, not restructuring.

Similar cleanup belongs in the modificator classes. That means descriptive names for the laser sprites and the angle, an unused midpoint removed, and redundant casts dropped around `Skin`, `level` and the distance helper. Each of those also needs a check that removing a cast still binds to the same overload. For example, `AddChild` should still take a `CCNode`, and `Math.Sqrt` should still get a double.

Since nothing is meant to change, a test should pin down the completion paths. When a level finishes and another level remains in the current zone, that level ends up in `AvalibleLevels`. When the zone is exhausted and a next zone exists, its first level is unlocked, settings are written, the lazer and story-mode audio flags are cleared, and the loader receives `ToLevelSelectorNewZone` with `SelectedZonePointer` exactly one higher than before. When no next zone exists, the other branch runs as it does today.